Updating a chat image config record fails. On both the SQL Server and MySQL paths, the update statement has nothing between "set" and "where", so the database rejects it as a syntax error. Update calls should run without error, for tables that have only key columns as well.

The update method builds its SQL as "update " + TableName + " set " followed directly by " where [ChatImageConfigID] = @ChatImageConfigID and [DepartmentID] = @DepartmentID". The MySQL branch does the same with unbracketed names. No column list is produced, probably because this table's only columns are the two keys, and the generator left out the set clause instead of adding an assignment. Every call through SqlHelper.ExecuteNonQuery or the MySqlCommand is therefore invalid SQL.

There is nothing non-key to assign, so I will write a no-op assignment, ChatImageConfigID = @ChatImageConfigID, which reuses the parameter both branches already bind. That needs no new parameter. Another option is to make the method skip the database call entirely, but keeping the statement valid leaves the method's shape the same as the others and still checks that the row matches. The bracket style stays per dialect. A test should call update on both providers for an existing row and for a missing row and confirm neither throws and the data is unchanged.